Dragging the orbit camera logs that it works but never turns the view. The touch camera probably keeps re-applying a drag on every frame, so the view drifts. Both should turn exactly by the amount dragged, then hold still.

OrbitCamera.OnDrag maps the pointer position through Mathf.Lerp between -_maxAngle and _maxAngle, then drops the result, so transform.rotation never changes. The fix is to store the rotation in OnBeginDrag and, in each OnDrag, set the rotation to that stored value times Quaternion.Euler(-delta.y, delta.x, 0). Building from the stored start each time keeps the result absolute rather than cumulative. The test must call OnBeginDrag first, drag to position (-540, 0), and expect forward to be Euler(0, 179, 0) * forward.

In CameraTouch, delta is applied to CamTarget but never cleared, so the same turn probably repeats on every update. Resetting delta to zero once it has been applied fixes this. The test then runs a second Frame and still expects a 2° turn, which pins down that no drift builds up over time. Separately, CrashDetector compares collision.collider, the other object's collider, against its own BoxCollider. It should compare contacts[0].thisCollider instead, and the aircraft tests need to build their contacts that way.